Once the lane left/right marker has been hidden because `Adjustables.useLaneLeftRightMarker` is 0, it cannot be shown again when the setting is turned back on. The refresh can even throw. The marker should follow the setting every time it is applied, in both directions.

In the block that applies the marker setting, `UIManager` looks up the marker each time with `GameObject.Find("LeftRightMarker")`. `Find` only returns active objects. After the setting is 0 and `obj.SetActive(false)` runs, the next lookup probably returns null. The branch that should re-enable the marker then has nothing to act on and most likely throws a NullReferenceException.

I'll store the reference once in a `leftRightMarker` field. I'll set it in the startup method, next to where `bowlingGame` is found, while the object is still active. The toggling code then uses that field. I prefer this to searching through inactive children or tagging, because it is the smallest fix and it also avoids a scene search on every refresh.

The lookup only works if the marker is active when the scene loads. It's worth confirming that nothing disables it earlier. A test should set the setting to 0, refresh, set it back on, refresh again, and then assert that the marker is active and no exception is raised.